In the reimbursement module, choosing an employee code sometimes shows an empty name. This happens for employees who have no middle name or no second surname on record. The full name should always appear, with the missing parts simply left out, so users can confirm they picked the right employee.

When cmbCodigoEmpleado holds a value, the code runs a query against planilla.empleados. The query builds nombre by joining primernombre, segundonombre, primerapellido and segundoapellido with the || operator. In PostgreSQL, concatenating anything with NULL gives NULL. So for any employee whose segundonombre or segundoapellido is NULL, the whole name is NULL, and the form shows nothing. These optional name parts are exactly the ones that are often missing.

I'll wrap segundonombre and segundoapellido in coalesce(..., ''). That leaves the btrim match and the parameter as they are. I could switch to concat_ws, which skips NULLs and avoids double spaces, and that leaves the spacing of names that are already complete unchanged. Coalesce is the smaller change. It does leave extra spaces where a part is missing, so the C# side probably still needs a look to see whether it trims. I'm leaving primernombre and primerapellido alone on the assumption they are required, which I should check. A test should pick an employee with a NULL second name and confirm a non-empty name comes back.